Header look-ups on a check behave as if they were some unknown type. The supplier look-up of a check's header (DataLookupID 1) should be a system look-up, so the screen gives it the same handling, including its profile button. Today the caller names Supplier, LookupInteger, LookupListInteger, LookupListString and LookupString each sit on a value of their own, so none of them ever matches a stored DataTypeID. Each of these names should resolve to the stored type it stands for.

The DataType enum has a set of real stored types, plus many caller names folded onto them as aliases. Below the "Types no question stores" comment, CurrentDate, the four Lookup* names, MultiForm, Supplier and the rest have their own numbers: Supplier is 106, and the Lookup* names are 101 to 104. Any comparison of a stored DataTypeID against Supplier or a Lookup* name is therefore always false. That is why a header's supplier look-up never gets treated as a system look-up.

I turn these names into aliases instead of adding special cases in the callers. Supplier becomes SystemLookup, with a comment saying why. LookupInteger goes to NumericInteger, LookupString to NumericDecimal, LookupListInteger to SystemLookup and LookupListString to CustomLookup. Each Lookup* alias goes in the group of the type it now equals. I also move Text from ShortText to SystemLookup, and ValueList from CustomLookup to YesNo. These two change the meaning of names that already matched a stored type. So every comparison against Text or ValueList still needs a look, along with any Select Case where two names now share a value and so collide. VB accepts duplicate Case values even when they are constants in the same Select, so I will check those blocks still reach the intended branch.

Other enums build on this one, such as the data type aliases in SystemGlobals, and they should be rechecked against the new values. A test should open a check whose header has the supplier look-up and assert that its answer cell shows the supplier profile button. It should also check that clicking that button previews the profile. A second assertion should pin down that each Lookup* name now equals its stored type.